In the loop that turns table lines into grouped records, the per-row splitter variable is called `splitter1`. The name reads like a leftover and says nothing about its purpose. It should have a descriptive name so the grouping logic is easier to follow and maintain. Behaviour must not change.

The loop starts at index 1 of `TableLines`, builds a `TableValueSplitter` for each line and compares its `RecordIndex` with the previous row's index. When they differ, it starts a new `TableRecordContents` and adds it to `tableContents`. It then adds the splitter's `Property` to the current record and remembers the index. The comment already explains that grouping follows changes in the row index, so "1,2,1" yields three records. The only weakness is the name `splitter1`. The trailing digit hints at a sibling `splitter2` that does not exist, and it hides that this object represents one row.

I will rename it to `rowSplitter` at every use inside the loop. That covers its declaration, the comparison, the `Add` call and the assignment to `recordindex`. The variable is local to the loop body, so nothing outside needs to change. A rename is the whole scope here, and the control flow and comment stay as they are. Existing tests on grouping, including the "1,2,1" case, should pass unchanged. No new test is needed.